The maintenance code that reads Firebird database information no longer builds against the newer Firebird ADO.NET client we are moving to. In that client, database details such as the ODS version, page size, sweep interval and transaction counters are read through methods rather than properties. The ODS version check and the statistics log both need to work again with the same values and the same log output. The call that clears the ServerGUID setting also has to fit how the query helper now expects SQL text to be passed.

Two places read from an FbDatabaseInfo. The version probe builds a Version from info.OdsVersion and info.OdsMinorVersion once the connection is open. The statistics routine logs a block of database details. It reads ActiveTransactions inside a try/catch because that read can throw a general exception when the transaction limit is exceeded; the catch logs a text marker so the other statistics still show. After that it reads OdsVersion, OdsMinorVersion, ServerVersion, SweepInterval, PageSize, DatabaseSizeInPages, NextTransaction, PurgeCount, Reads, Writes, BackoutCount and ExpungeCount as properties.

The cause is the client library upgrade. These values are now exposed as methods, so every property access fails to compile. The fix is to call the matching getters: GetOdsVersion, GetOdsMinorVersion, GetServerVersion, GetSweepInterval, GetPageSize, GetDatabaseSizeInPages, GetNextTransaction, GetPurgeCount, GetReads, GetWrites, GetBackoutCount and GetExpungeCount. The active-transaction value is a count, so GetActiveTransactionsCount is the right call, still formatted with CultureInfo.InvariantCulture. The library probably also offers async variants. I am staying with the synchronous ones because both methods are synchronous today, and making them async would spread beyond this upgrade.

The active-transaction read stays inside the same try/catch. Each getter probably makes its own round trip to the server, and the transaction count is the one known to fail under the transaction limit. Keeping the guard keeps the marker behaviour. The log messages and their order stay the same, so anyone reading the logs sees no difference. The FbException handling around the version probe also stays as it is.

The ServerGUID reset passes a plain string literal to databaseService.ExecuteNonQueryAsync. The helper's parameter type is probably changing elsewhere to take an interpolated or formattable string, likely so values can be turned into parameters. Prefixing the literal with $ makes it fit that parameter without changing the SQL text, since it has no placeholders. I still need to check the helper's new signature and look for other callers that pass plain strings. I also need to confirm the package reference update and look for any other property-style FbDatabaseInfo reads in the solution.

A test should check that the version probe returns a Version whose major and minor parts equal the ODS values from the server. It should check that the statistics log still writes every line with the expected values. It should also check that when reading the active-transaction count throws a non-fatal exception, the marker is logged and the remaining statistics still appear. Finally, clearing ServerGUID should still leave DBVALUE empty for that key.